The program's controls derive from a plain UserControl, so they do not pick up the shared WinForms base that the new data-bound editors and registration screens rely on. ControlBase should sit on that shared base. Its lazy controller and its load, visibility and disposal handling should keep working as they do now.

Today ControlBase derives directly from UserControl and implements ISupportInitialize with empty explicit BeginInit and EndInit bodies, just so the designer code can call them. On top of that it builds its controller lazily through CreateController and hooks it to OnLoad, visibility and disposal. The new Alrato.WinForms editors, such as WinfraDateTimeEditor and WinfraNumericEditor, live in a shared library, and WinfraUserControl in Alrato.WinForms.Data is probably the matching base for user controls. I am rebasing ControlBase onto WinfraUserControl rather than copying more plumbing into this class, and I am dropping the empty ISupportInitialize stubs.

That drop is only correct if WinfraUserControl itself implements ISupportInitialize. I still need to check this, because designer files cast controls to ISupportInitialize. I also need to confirm that its OnLoad and other overrides are compatible, so that ControlBase's own overrides keep calling base. A test should pin down that a derived control still builds its controller exactly once and disposes it, and that designer initialisation still works.